Event source settings (GPI, user key, MIDI, path control, fader) do not carry their own settings when sent over the network, and the fader's trigger-gain-above flag is lost under DataContract. Every event-args type should survive both serializers from a fixed list, not through ValueEventArgs.AddKnownTypes at run time.

ValueEventArgs keeps its known types in s_knownTypes. AddKnownTypes appends to that list under a lock, and GetKnownTypes hands back the same list object from inside a lock. That lock only covers the return. Whoever enumerates the list does so unguarded, so a concurrent AddRange can change it mid-enumeration. The DataContract serializer also probably asks for known types only once, so anything registered later is silently ignored. The subclasses I care about, the event source settings and MatrixInputValueEventArgs, live in this assembly. So the honest fix is to drop the run-time hook and make GetKnownTypes return the list plainly. Once PriroraAssert is gone, the UtilsLib using probably goes too.

I still need to check that the static list names every subclass that travels. I also need to remove callers of ValueEventArgs.AddKnownTypes, including the test that calls it. PrepareEventArgs keeps its own AddKnownTypes. The source classes need real fields with DataMember and ProtoMember, plus constructors, and m_triggerGainAbove needs DataMember. Tests should round-trip each source both ways and check its type, base fields, Action, Message and TriggerGainAbove. They should also round-trip MatrixInputValueEventArgs.